In the two routines that classify records by material type from the leader, a local variable named strMatType actually holds leader position 7, the bibliographic level. A variable called MatType, holding the type of record, sits right next to it. The near-identical names mislead anyone reading or changing the books-versus-continuing-resources logic. I want the variable renamed so its name says it is the bibliographic level, with no change in behaviour. That makes the classification code easier to follow and less likely to be broken by future edits.

Both routines read the leader line, recognised by an "=ldr" or "=000" prefix in the second one. They take the character at offset 12 as MatType, the type of record. They take offset 13 as strMatType, which is really the bibliographic level: the comment already says positions 6 and 7 sit at offsets 12 and 13. For types a and t, a Regex for "[acdm]" is matched against that second value to decide between Books and a continuing resource. The logic is correct, but naming the bibliographic level "strMatType" beside "MatType" invites confusion. Someone could easily swap the two or assume the regex tests the record type.

I'll rename strMatType to strBibLevel in both places. That means each declaration, each assignment from Substring(13, 1), and each r.IsMatch call. It's a purely local rename, so no signatures or callers are affected. I considered folding both values into one structure, or adding a shared helper that parses the leader. Either would touch more code than the naming problem justifies, so I'm keeping it to a rename. MatType keeps its name, because it does hold the type of record, although in the second routine it is later overwritten with labels like "Books". Both declarations sit inside their own methods, so the new name shouldn't clash with anything. I'll still do a quick search to confirm no other reference to strMatType remains in those methods.

Behaviour should be identical. A test should still classify a leader with type "a" and level "m" as Books, and type "a" with level "s" as a continuing resource. Counts in htCounts should be unchanged before and after.